Printing an order from the order overview's context menu (and from the print preview) currently goes through the editor's "Speichern und Drucken". That re-saves the document, which can change it or create a new one. Printing should output the document exactly as it is stored, without saving anything.

Today DruckenToolStripMenuItem_Click in ucuebersicht loads the order into the editor through ToolStripMenuItem1_Click. It then switches the editor's TabControl1 to tab 2, pumps messages with Application.DoEvents, and calls Button5.PerformClick, so a print is really a save-and-print. The editor's save path is being reworked: whether it overwrites now depends on Label29 being visible, it keeps or sets the recurrence fields, and afterwards it resets the editor via Button6_Click. Under these rules, printing from the overview could store the loaded order as a new document with the next number, or rewrite it. Simulating a button click is also fragile.

I add a public ausdrucken on the editor that reads the stored auftragzwei row and prints it without saving. I call it from here and from Form7's identical handler. A test should check that printing from the overview and from Form7 leaves the database unchanged, with the same number, payment and recurrence fields.